In the view model's image helpers, the BitmapImage locals are called just `i`, which reads like a loop index and makes both methods harder to scan. Give them a descriptive name so the code is clearer, with no change in behaviour.

Two helpers build a BitmapImage in a local named `i`. One wraps a byte array in a MemoryStream and returns null earlier on some condition. The other, BitmapFromRemoteUrl, sets IgnoreImageCache and OnLoad before EndInit so each call fetches the URL again. A one-letter name like `i` usually means a counter, so anyone reading these methods has to stop and check what it holds. Renaming it to `image` in both methods fixes that. The comment about the cache options explains behaviour that is not changing, so it stays as it is.

This is purely a rename of method-local variables. The public signatures, the order of BeginInit, the property setters and EndInit, and the return values all stay the same. Nothing outside these methods can see the locals, so no other code has to change. No new test is needed. If anything exists that decodes a small byte array or a local file URI, it should still pass unchanged.